The host persists PlayerPrefs to disk on every set. The real player only writes them on an explicit save or when the app quits. Tests therefore pass even when the app loses data the player would drop, such as the "Initialized" flag. Prefs should persist only the way they do in the player.

Right now a value set through PlayerPrefsX.SetLong, such as "CapturedTicks" = 254, survives Relaunch() with no save. That is why the captured-file-name test sees "CF00000100.png" after the relaunch. Once unsaved prefs are dropped on relaunch, that test has to call PlayerPrefs.Save() before Relaunch(), the way the player flushes on quit. The console host's Program also needs to save after its command loop ends, for the same reason. AppDataManager currently sets "Initialized" after savedata.Save(), so in the player the flag could stay unwritten. I will set it before the save's flush so it is written with the data. The init path should also refresh the opened character and stage-song keys.

Tests should pin several things down. A relaunch without a save must not see the new values. AppRulesTests should cover "NowMovieID" being absent (null) as failing, like -1. The SingletonLoaderBase_ListEdits DoTask case "Av,Bv,C" must be revisited: with the stricter persistence I expect it to end as "A,B,C" rather than "Bv,A,C". I still need to confirm why the markers and order change there.